Code in the window menu and the diagram tests panel and trace states by names the window info model does not define. It expects a "Display" state per panel, a "Hide" docking state, and "None", "UnChecked" and "OFF" for the trace signal path, so it does not compile. Those names should resolve to the existing states, with no change to any stored value or to how windows and tracing behave.

The window info model keeps each panel's state as a WINDOW_STATE, where a shown panel is Fix. A separate enum holds None, Window and Docking, and TRACE_SIGNAL_PATH_STATE runs from Off through Both, Downstream and Upstream to Num. The callers want a "Display" state per panel (components, parameter group, link group, CPT link group, properties, parameters), Hide on the docking enum, and None, UnChecked or VIEW_TYPE.OFF for tracing switched off. I will not add new enums for these. Callers compare them against the existing LeftAllWindowState-style properties and TraceSignalPath, so new enums would mean casts at every site. Instead I add enum aliases (Hide = None; None and UnChecked = Off) and small static classes whose const Display is WINDOW_STATE.Fix and whose OFF is TRACE_SIGNAL_PATH_STATE.Off.

I put the trace aliases after Num so Num's value does not move. Because the aliases share values, a switch with both Off and None as cases will no longer compile. Also, ToString on such a value may give either name, so any code that stores these states by name still needs a look. A test should pin that None and UnChecked equal Off, that Hide equals the docking enum's None, that every Display equals Fix, and that Num keeps its value.